The maximum unit level of 3 is written as a bare literal in many places: the client level-up window and effect, server override and merge candidate checks, and an ability condition. Changing the cap means hunting down each copy. It should be defined once and shared by all of them.

In this client code, the level-up handling plays the ActisWindowController ClockUp window for the player's own unit only when m_Info.UnitInfo.Lv is below 3. It also calls PlayLevelUpEffect on UnitViewController under the same "below 3" condition. The 3 is a magic number. The same literal appears on the server side in the override selection, the merge candidate filter, a dead-partner check, and an ability that tests for exactly level 3. If these copies ever disagree, the client would show a level-up effect that the server rules don't allow, or the reverse.

I'll have all of them read from one BattleDefine.MaxUnitLevel, since these spots probably already share BattleDefine. Every comparison keeps its operator as it is: "<" stays "<", and the ability's "==" stays "==". With the constant set to 3, behaviour doesn't change. The code comments still say "level 3", which is worth a look. A test should check that a level-2 unit still plays the window and effect, and that a unit at the cap plays neither.